The COM client code has accumulated small warts: null checks are written in a roundabout negated form, and some local variables are assigned but never used, which produces compiler warnings. Clean these up so the code reads plainly and builds without those warnings, with no change in behaviour.

The client-health check takes m_MocClientLock and computes ok as the negation of a comparison to null, and IsObserverOk does the same for m_observer. Rewriting both as a direct != null comparison gives the same result and keeps the lock exactly as it is. In the assembly-logging block, curAssemblyNameObj is filled from curAssembly.GetName() and then never read, because only curAssembly.FullName goes to Logger.Filelog. In the message handler, a local operation is initialized to Operation.none, and I expect it goes unused later in that method, though I still need to confirm that before deleting it.

Removing the GetName() call drops a call with no side effect that matters here, so the logging output stays the same. I am not touching the default-reply logic or the try/catch that returns false on a null message. The related StartConversation call elsewhere loses its redundant object casts in the same spirit. No new test is needed beyond confirming that the build is clean and existing behaviour holds.